The generated On.Steamworks hook code does not build. The same hook container classes, such as ISteamMatchmakingServerListResponse and its nested ServerResponded, and ISteamNetworkingConnectionSignaling, are declared in more than one source file. Each declaration is a plain static class. Some hook_/orig_ delegate types are also defined in two places. The compiler rejects the duplicates.

The goal is a single build where each delegate type exists exactly once and every existing event still works. The public names must not change, because hooks already written refer to types like ServerResponded.hook_Invoke and ISteamNetworkingConnectionSignaling.hook_Release by name.

This file holds the delegate side of the hook surface for several Steamworks types. For delegate-typed members (InternalRefreshComplete, InternalServerFailedToRespond, InternalServerResponded, RefreshComplete, ServerFailedToRespond, ServerResponded, VTable) it declares hook_/orig_ pairs for BeginInvoke and the other members. For the struct-backed types (ISteamNetworkingConnectionSignaling, ISteamNetworkingSignalingRecvContext, InputActionSetHandle_t, InputAnalogActionHandle_t) it declares the same pairs with self passed by ref. Every one of these is a non-partial `public static class`. Other files declare classes with the same fully qualified names to hold the `event` accessors that call HookEndpointManager.Add/Remove. Two non-partial declarations of one type are a hard duplicate-type error. Where both files also declare hook_Invoke, orig_BeginInvoke, hook_Release or hook_SendSignal, the members collide as well.

I see two ways out. I could fold everything into one file per type, but that means moving the hand-commented event accessors, with their reflection lookups, around for no gain. I could rename one side, but that would break every existing hook that names the delegate types. Making every declaration `partial` keeps the namespace, type names and member names identical. The events can stay where they are and this file can stay the home for the delegate types. So every class here becomes `public static partial class`. In the other files I drop the duplicate delegate declarations and keep only the events.

There is a nesting rule to respect. For ServerResponded to be split, its enclosing ISteamMatchmakingServerListResponse must also be partial in every file that declares it, not just the inner class. All parts must also agree on accessibility, or the compiler complains again. I need to check each type in this file against every other declaration of the same name, including ones further down this file that I'm not touching by hand yet. Any part left non-partial brings the error back. NativeMethods is already partial elsewhere, so its duplicated orig_ delegates, like orig_ISteamInput_ActivateActionSet, just need to exist once.

The delegate copy I keep must match what the events and callers expect. This file's hook_Release takes `orig_Release orig, ref ISteamNetworkingConnectionSignaling self`, and the event in the other file is typed with that same hook_Release. I'll check that each surviving hook_ delegate has the exact parameter list, ref modifiers included, that the event's `Type[]` lookup and the original method imply. Attribute spelling differs between files (`EditorBrowsableAttribute` here, `EditorBrowsable` there), but these are the same attribute, so that needs no reconciling. XML doc comments should live on only one part of each member so the generated documentation is not doubled or split. Some explanatory remarks about orig_Invoke and BeginInvoke currently sit on the copies I'm deleting, so they probably need to move onto the surviving declarations.

The unchanged files matter too. Further declarations of these same names may exist in files I haven't opened yet. I'll search the whole On.Steamworks namespace for each class name and make every occurrence partial. I'll also confirm that no delegate appears twice after the cleanup.

For tests, the first check is that the project compiles cleanly. Beyond that, a reflection test should resolve types such as On.Steamworks.ISteamMatchmakingServerListResponse+ServerResponded+hook_Invoke and ISteamNetworkingConnectionSignaling+hook_Release by their existing names, and assert that each carries EditorBrowsableState.Never. It should also subscribe and unsubscribe one event on a delegate-typed class and one on a by-ref struct class, so I can see the event's delegate type and the reflected target method still line up.